The command-line client mishandles a few edge cases. An empty quoted argument ("") should print usage and exit with 1, like other bad input. A missing script whose name contains braces, such as missing{1}.xml, should report "Could not find file" with the full quoted path. A Sub defined inside a Loop that runs twice should still run afterwards, and the script should exit with 0. A null byte array sent over IPC should arrive as an empty array.

The existing tests check that -h, -verbose:Loud, -logfile: and two bare file names each print usage and return 1. They also check that a missing script yields "Could not find file", and that running an undefined Sub reports "Sub with id=t has not been defined". None of them covers an empty argument, a file name with braces, or a Sub declared in a loop body. Braces in a path probably break a message that is built through a format string, so the test needs to assert the exact text: the quoted result of Path.Combine(dir, "missing{1}.xml"). A weaker Contains check on "Could not find file" alone would pass even if the path came out mangled.

For the loop case, the Sub id "l" gets defined once per pass with count="2". I suspect the second definition is treated as an error today. I will assert an exit code of 0, so that redefinition is accepted and the later <Sub run="l"/> still works. In the IPC test, I will add AddByteArray(null) next to the existing null string and null int-array cases, and expect GetByteArray(10) to come back empty.